The key-combination helpers ModifierKeyPressed and IsValid can only be called as static methods that take a KeyEventArgs argument. Callers in key handlers want to call them directly on the event args, the way an extension method reads, so that key-handling code stays short and consistent.

Today ModifierKeyPressed takes a KeyEventArgs and reports whether Control, Shift or Alt is set in e.Modifiers. IsValid takes the same argument, masks e.KeyCode with Keys.KeyCode to get the bare key, and hands back the key plus the ctrl, shift and alt flags through out parameters. Both are public static, so every caller has to spell out the class name. Adding `this` to the first parameter makes them extension methods without touching their bodies. Existing static-style calls still compile, so no caller breaks. This only works if the containing class is a non-nested static class. I still need to confirm that it is, because otherwise the build fails.

The work going on nearby includes an InputFilter that captures key messages and builds a KeysData from WParam and Control.ModifierKeys. Handlers that receive a KeyEventArgs probably want the matching e.IsValid(...) call style. I will go through the callers and switch them to the extension form where it reads better. A test should call both methods in extension form. It should check that ModifierKeyPressed is true for each modifier alone and false with no modifier. It should also check that IsValid returns the bare key with modifier flags stripped.